The view model classes for questions, ordering parts and formula multiple-choice parts cannot be built from other source files. Their constructors and the code that composes their signals belong in a separate file, but these classes are not open to extension. `CalcParsingContext` also reads each part's parsing settings through an accessor that no longer fits the part type. These classes need to build again and accept their construction code from elsewhere.

At present `QuestionVM`, `OrderVM` and `MCfVM` are plain classes that hold internal fields. `CalcParsingContext` maps over `q.QData.QPs`, reads `x.settings` from each part and merges the results with `ParsingContext.Combine`. The part type is reached through a `QP` alias, and the new construction code refers to it as `Questions.Question2`. That code also needs the alias inside the namespace. I am adding `using QP = Questions.Question2;` inside `ViewModel.Question` and switching the selector to `x.ParsingContext`. I think that is the accessor `Question2` provides, though I still need to confirm it exists and returns a `ParsingContext`.

The constructors for `OrderVM` and `MCfVM` go in another file. Examples are the one that puts earlier answered items first and the one that builds a permutation for `MCfVM`. I prefer `partial` to moving the fields or making them public: the fields stay internal, and the construction logic sits apart from the data layout. `QuestionVM`, `OrderVM` and `MCfVM` each become `partial`. The other halves must use the same namespace and the same `[Serializable]` class. A test should check that `CalcParsingContext` merges the contexts of a question with several parts. For ordering, it should check that out-of-range or duplicate indices in the earlier answer are dropped. For formula multiple choice, `PositionOf` should invert `p`.